When a stay is extended by a night under a rate override, the new night is added with the later departure date, but the reservation's existing nights keep the old one. The reservation then disagrees with itself about when the guest leaves, which the normal extend path avoids. Every night of an extended stay should carry the same new departure date, whichever path does the extension. The no-rate extension should also read folios through a query object on this reservation's own connection.

In the rate-override branch the code clones a room assignment for the extra night. It sets the clone's DepartDate to endDate plus one day, with rateID "-1" and "Rate Override", and adds it to extendReservation.RoomsAssignmentList. It then posts a manual-override room charge through CreateNewFolioItem and returns early. The comment before that return says the early return skips the departure shift that the main path applies to the other assignments. So the existing nights keep the old departure date.

I could restructure the branch so it falls through to the main path. That would mix the override charge with the main path's own pricing, so I'll keep the early return and do the shift in place. Before adding the clone, I loop over RoomsAssignmentList and set each entry's DepartDate to the clone's. Doing it before Add means the clone isn't touched and the list isn't changed while the loop runs. With several rooms, every assignment gets the same departure, which is what an extend of the whole stay means. The comment about the skipped shift then no longer holds, so I drop it.

Separately, the no-rate branch uses the shared fQueries. I'll build a new FolioQueries on this.ConnBraviRel instead, so the branch doesn't depend on however that shared instance was set up. I should still check where fQueries is assigned.

A test should extend a stay with an override and check that every assignment has the new departure date and that exactly one override charge is posted.